The export record built by this form is meant to be fixed-width: 27 characters of header, then eight 7-character amounts, 83 in total. The child-type value "nouveauné" is wider than its 3-character slot, so every later field is pushed out of place. Two other problems: clicking a grid row header (not a cell) goes through the cell-click handling as if a real column had been clicked, and Ctrl+S saves even while the edit panel is locked. The record should keep its layout, row-header clicks should just lock the panel, and Ctrl+S should save only when editing is open.

The record builder concatenates padded fields. PadRight and PadLeft only ever widen, so a value longer than its slot is never cut. type_enfantStr holds "nouveauné", nine characters, in a slot meant to be three. Every field after it, depassementDotation, orientation and all eight amounts, moves six characters to the right, and the line is no longer 83 characters. Anything that reads the record by position gets the wrong values.

The easy-looking fix is to change the string to three characters, but it does two jobs. The comment beside it says the same key picks the format file from the application settings and is stored in TYPE_ENFANT. Shortening it would break that lookup and change what goes into the database. So I keep the value and cut it only where it enters the record: pad to 3, then take the first 3 characters. That writes "nou" and still pads a shorter value. I update the comment at the assignment to say that only the first three characters land in the slot. The other header fields can still overflow the same way. This change does not touch them, and they probably deserve their own look.

The cell-click handler only guards against e.RowIndex being -1. A click on a row header gives a real row index but a ColumnIndex of -1. The body then works with the clicked column, reading tooltips for image columns and values for others, and it probably indexes Columns with -1 and throws into the surrounding catch. I add ColumnIndex != -1 to the guard. Then a row-header click leaves text empty, falls through to the final branch and locks the edit panel, the same as a column-header click. The search form in this folder has the same guard to fix.

In the key handler, Ctrl+S calls quateviaButtonValider_Click with no condition. The existing comment admits that it saves while the panel is locked, and that with no row selected the action value alone decides between insert and update. That can write a record the user never opened for editing. I make it also require panel2.Enabled, so the shortcut behaves like the validate button, which is only meant to be used while editing is open. Ctrl+N and F5 stay as they are. Another form in this folder has the same handler and needs the same guard so the shortcut behaves alike everywhere.

Tests should check three things. First, with the current parameters, the built line is exactly 83 characters, and the characters at positions 18 to 20 (zero-based) read "nou". Second, firing the cell-click handler with a valid row and ColumnIndex -1 does not throw and leaves the edit panel disabled. Third, Ctrl+S with panel2 disabled does not reach the save path, and with the panel enabled it still saves.